When a channel is unassigned from a slot on a VM600 card, the bus connection for that channel's input signal routing should be found and handled. Today the handler relies on a property-name constant and on the old channel's own device. The lookup should instead follow the slot's owning card, so cleanup stays correct when property keys or channel–device links change.

The handler runs before a slot's channel is replaced. It checks propertyName against ConfigurationNameConst._Slot_Channel, takes previousValue as the ISingleChannel being unassigned, and reads the system bus usage through channelBeingUnassigned.Device cast to IVm600Card, then its Rack. Both of these steps are fragile. The string constant has to stay in sync with the slot property by hand. Related code is moving to nameof, for example nameof(InputChannel) elsewhere. So I am switching to nameof(ISlot.Object), which the compiler ties to the real member. I should check that the slot really raises the change under that name. The channel's Device may also not point at the card any more when this fires.

The slot itself knows where it lives, so I am taking the card from ((ISlot)source).OwningCollection?.Owner. The source is ISlot check is already in place. The null-conditional chain still yields null for a slot with no owning collection, for a non-VM600 owner, or for a card with no rack or bus usage, and in each case the skip stays. A test should unassign a channel from a slot on a VM600 card in a rack and check that the connection is found. It should also check that empty-slot assignment, which has a null previousValue, and non-VM600 owners are left alone.